Downloads in the Finnova session type fail or come back empty for any command other than CAMT053GET, such as the camt.054 credit notifications. Every download is followed by a confirm call, even where the command has no confirm function, and that call's result decides whether the file is delivered. Commands without a confirmation should simply return their downloaded file.

Right now GetDownloadResponse always runs Confirm(logGuid) in the success branch and copies the confirm's ResultCode and ResultDescription over the download result. The file is attached only if that code is 0. GetConfirmString returns "FUNCTION=CAMTO53CONFIRM" only when _command is "CAMT053GET", and a bare "FUNCTION=" for anything else. So a camt.054 download sends a confirm with no function, and the bank probably answers with an error. That error replaces a perfectly good download result, and the file is dropped. The cause is the unconditional confirm, not the confirm string.

I could try to give other commands a confirm function, but they don't have one. Leaving the confirm call in place and ignoring its result for them would still send a pointless request. So I will wrap the Task.Run confirm block in the same _command == "CAMT053GET" check that GetConfirmString uses. For other commands, the download's own result code then decides whether the file is attached. CAMT053GET keeps its behaviour: a failed confirmation still means no data. The comments in both places need rewording to match. The Finnova batch test should add an InC054 item next to the DTA upload and MT940 download. It should expect all three items to be Done, and the camt.054 file should contain its amount entry, so the test proves the file really comes back.